The firework/explosion code carries small bits of clutter that trigger compiler or analyzer warnings: a local variable in the reset branch is computed but never read, and a redundant cast sits in the angle setup. Clean these up so the build is quieter, without changing behavior.

In the else branch that resets fred to its original position, birthAge is computed as age divided by fred.MaxAge and then never used; the branch only copies OrginalPosition.Y and OrginalPosition.X back into Position. That is a dead local, and analyzers flag it. Separately, where the explosion is set up, fred.Angle is built with MathHelper.ToRadians((float)randomizer.Next(360)). The explicit float cast is redundant, since the int returned by Next converts implicitly to the float parameter.

I'll delete the birthAge line outright rather than finding a use for it. Nothing in the branch needs a normalized age, and computing it has no side effects. I'll also drop the cast and leave the call otherwise intact. Both edits should be behavior-neutral. A quick check is enough: the build should be free of those warnings, and explosions should still reset position and pick a random angle in the 0–359 degree range.